The local variable that holds the result of `cam.viewportToWorldSize` is named `screenSpacePoint`, but it is a world-space size and not a screen-space point. The misleading name makes the sphere-radius calculation harder to follow. Rename it so the name matches its contents, with no change in behaviour.

The code calls `cam.viewportToWorldSize` with a half-width given in viewport units and the hit's distance `globalMag`. It then sets the result's z to `overlayDepth` and reads y as `sphereRadius`. The comment above says the radius comes from the y of "this size", computed at the hit's distance. So the value is a world-space extent. Calling it `screenSpacePoint` suggests a position in screen coordinates, which is the opposite space and not a point at all. A reader could easily think the radius is measured in pixels.

I'm renaming it to `worldSize`, which matches both the method name and the comment. The variable is local, so the only uses to update are the z assignment and the y read that feeds `sphereRadius`. Nothing else in the file needs to change, and the arithmetic stays exactly the same. No new test is needed beyond confirming that the sweep radius and start offset come out as before.